Two spots in the TKZ view model are hard to read. The code that finds where an old report group sat uses meaningless local names. The cleanup of unused report group types builds its filter and projection as separately declared delegates with numbered names. Future maintainers have to decode what each piece means. I want both spots to read clearly with descriptive names and a straightforward query. Behaviour must not change: reports regenerate in the same place, and only unused report types are removed.

When an existing report group is found, the code turns `group.GetMemberIds()` into elements through `_doc.GetElement`. It keeps the `FamilyInstance` ones in a list and takes the first entry. If that instance's `Location` is a `LocationPoint`, its point becomes the insertion point, so a regenerated report lands where the old one was. The names `ttbb`, `r` and `F` say nothing about this. I am renaming them to `groupMembers`, `memberInstances` and `firstInstance`. The index access, the null check and the `LocationPoint` pattern stay exactly as they are, so the resulting `locationPoint` does not change.

The cleanup method collects `OST_IOSDetailGroups` elements and keeps those of type `GroupType`. It filters them by `predicate3`, where the name contains "CYNENIA_ТКЗ_" and `Groups.IsEmpty` is true. It projects them through `selector6` to `Id`, materialises them into `lll`, and passes that to `_doc.Delete`. The explicitly typed `Func` locals add nothing over lambdas written inline in `Where` and `Select`. Both resolve to the same `Enumerable` overloads on an `IEnumerable<GroupType>`. So I am inlining them and naming the result `unusedReportTypeIds`. The name filter and the empty-groups condition stay verbatim, so report types for other panels that still have placed groups are left alone.

Nothing outside these two methods depends on these locals. A test should pin down two things. A regenerated report keeps the old group's first instance point. The cleanup deletes only "CYNENIA_ТКЗ_" group types with no instances, and keeps the ones still in use.